The GetHashCode overrides across the Ebx types each write out the FNV-1 offset basis and prime as magic numbers. Some use (int)2166136261 and others use -2128831035. This is hard to read and easy to get wrong. Each override should refer to one shared, named definition of these values, and hash results should stay exactly as they are.

This GetHashCode starts from (int)2166136261. For TextureNameHash, TextureHandle and FieldFlagChanged0 in turn, it multiplies by 16777619 and XORs in the field's hash, all inside unchecked. Other types repeat the same constants, and some write the seed as -2128831035. That is the same 32-bit value, but it does not look like it. The fix is to pull these into one shared definition, FNV1Hash.Init and FNV1Hash.Prime, and reference it everywhere. I prefer that to per-class private constants, which would only move the duplication.

Init has to be exactly the signed int form of 2166136261, and Prime has to be 16777619. If either is off, every hash changes. The field order and the unchecked block stay as they are. Some of the other overrides have no unchecked block, so they rely on the default context. I probably should check whether checked arithmetic is enabled in the build. A test should pin down the GetHashCode output for a fixed instance, before and after.